The remote host list dialog only shows the hosts as a read-only list, with a number, host, port and comment per row. From the project window, users need to edit a remote host right there in the same dialog, with the picked row already selected when it opens. The caller also needs to know afterward whether anything was edited, so it can mark the project changed. The existing way of opening the dialog, used elsewhere, should keep working as it does now.

Right now RemoteHostListDialog is built from an IProgramEditor and fills lstHosts with one item per remote host. Each item's Tag holds the 1-based host number, and the subitems hold host, port and comment. There is a SelectedRow property for the initial selection, but the dialog has no way to edit a host. The project window wants to open it as an editor. It also passes an ITagProvider, which is probably what the other project-window dialogs receive too.

I'll add a second constructor that chains to the existing one, so the plain list dialog stays as it is. The new constructor puts a PropertyGrid beside the list. Selecting a row sets the grid's SelectedObject to editor.RemoteHostList.GetRemoteHost(tag - 1), or to null when nothing is selected. When a property value changes, I set IsModified, then refresh the selected row's host, port and comment from the host object so the list stays in step. Undocking lstHosts, giving it fixed bounds, widening the client area and shifting OK and Cancel right makes room for the grid. Doing it in place follows the pattern used for the e-mail editor dialog; a separate form would duplicate the list-filling code. The selected row is applied only when it is 1 or more, which keeps 0 as "no preselection".

The grid edits the live remote host objects, not copies. So Cancel probably doesn't undo edits; callers should still be checked for that. Tests should pin down that IsModified starts false and turns true after a grid edit. They should also check that the row text updates and that a selectedRow of 0 selects nothing.